When a job writes to a file rather than to a drive (the WriteDisc action), the output is the same plain disc image that gets burned. It should instead be an SDX package in the container format, carrying the project's media label and identity (media id, organization id, server name). File contents and the tree stay unencrypted, and the image is padded to whole recorder blocks. Separately, files whose source type is INTERNALZIP are read as raw files today, when their actual content should go onto the image. Burning to a drive should keep producing the plain disc image.

Today `Write` collects open streams and folder names through `AddEntries`, then wraps `DiscImage.Build` in a `using`. It copies the result either to a new `FileStream` at `job.File` (for `RecorderAction.WriteDisc`) or to the drive opened with `OpenForWriting(image.Length)`. So the file target gets exactly the bytes a disc would get. What is wanted there is an SDX container that the package tooling can open, with the label and `SDXParameters` taken from `job.Project`. The drive target should still get the `DiscImage`.

I will pick the image source by `job.Action`. Because the choice is conditional, the `using` around the image no longer fits. I will declare `image` before the `try`, assign it, and dispose it in the `finally` before the file streams. The container path is its own static builder. It creates a container through `ContainerFactory`, sets a Sha1 algorithm with no compression and no encryption as both the default contents and header protection algorithm, and rebuilds the directory tree from `folders`. It then adds one file node per opened stream, with the name and modification time of the project node and the stream length as the uncompressed length.

For that, `AddEntries` has to return the `INode` for each file as well, in a list kept parallel to `files`. I only add to it after the stream opens successfully, so the indexes line up even when the locked-file prompt answers Skip. Folders are recorded before their children, so looking up the parent by the text before the last backslash always finds a directory already created. A top-level entry has no backslash and maps to the root, under the empty key.

The container pulls data through an `IInfoProvider`. I could hand it a `FileSystemInfoProvider` and let it reopen each source. That would bypass the locked-file handling `AddEntries` already went through, and a file could fail or change between the two opens. So I register each stream under its relative path as the stream's source location, and use a small provider that returns the stream already open. Whether the container disposes the streams it is given still needs a look, since the `finally` disposes them again. In `AddEntries` itself, I open sources through `FileSystemInfoProvider.OpenSource`, passing type 1 when `FileType` is `INTERNALZIP` and 0 otherwise. This way zipped sources yield their content for both targets. The locked-file callback then receives `source.SourceLocation` as before.

The container is written to a temporary file next to the target, `job.File + ".image"`. It is opened read-write with `DeleteOnClose`, so a large project does not sit in memory and nothing is left behind when the image is disposed. After writing, I round the length up to a multiple of `RecorderDrive.BlockSize` and rewind, so the copy and any later readback start at the beginning. The padding also follows the block size used elsewhere for images.

A test should write a small project with nested folders to a file. It should check that the output opens as a container with the expected label, media id, organization id and server name, and that the tree, names, times and contents match the sources. It should also check that the output length is a whole number of blocks and that the temporary ".image" file is gone afterwards. Finally, an INTERNALZIP source should contribute its unpacked content, and a drive job should still receive the plain disc image.